The search page, with its list of documents and its list of case files, does not fit together as a whole. The handlers its lists expect when a row is tapped are missing. The hook the lists need to build their rows is missing. A document's attached files cannot be shown or opened from a row. Tapping a row should only clear its highlight, because the attachments and the copy menu inside the row have their own taps. Each attachment should show its title and open the file when tapped.

Right now this part of TimKiemView holds the constructor, which calls InitializeComponent, further members after it, plus a head of usings. Several of those usings look unused here, such as the Data, Model, Services.Datafram and Utils namespaces, and are probably left over. The same class is split across partial files, and the cells live in TimKiemView.2 and .3. The other partial carries its own XamlCompilation attribute as well, and declaring it on both halves is probably a duplicate. I keep it on this half and drop it from the other one.

I keep listVanBan and listHoso as fields, and each ItemTapped handler just sets SelectedItem to null. I chose that over handling the tap at the row level, because a row holds its own gesture targets and the tap on the row itself should not navigate anywhere. For the row templates I use two small holder classes with a root reference and a LoadDataTemplate method that calls CreateVanBanCell or CreateHoSoCell. Keeping cell construction in the other partial files keeps this file short.

The attachment view is a blue label bound to "title". Its TapGestureRecognizer binds Command to BindingContext.TapTinDinhKiem with listVanBan as the source, and CommandParameter to the attachment itself. Binding to the list's context means the page view model is reached even though the label's own context is the attachment. One edge case: listVanBan has to be assigned before the binding resolves, so I still need to check where it is set. A test should confirm that tapping a row clears the selection, and that tapping an attachment invokes TapTinDinhKiem with that attachment object.